The line-splitting routine that cuts a Shift_JIS string into pieces of at most `MojiLen_` characters has leftover clutter. It computes a piece count that is never used, and its loop carries a counter that plays no part. This cleanup should remove that clutter without changing how the string is split.

Right now the method works out `num` from the Shift_JIS byte count of `StrMoji_` divided by `MojiLen_ * 2`, rounded up. Nothing that follows reads `num`. The loop is written as a `for` with an `iLoop` index, but its condition is `ichi < ret.Length`, and `ichi` is what actually moves forward as `MojiSubString(ref ichi, MojiLen_, ret)` consumes characters. `iLoop` only counts iterations and, as far as I can tell, isn't used in the body, though I should confirm that. So the byte-count calculation is wasted work and adds noise, and the `for` header suggests the loop is bounded by a count when it isn't.

I'll drop `num` and its calculation and turn the loop into `while (ichi < ret.Length)`, with the body left alone. I could instead make the loop use `num` as its bound, but a byte count divided by twice the length doesn't match how `MojiSubString` really cuts pieces, so relying on `ichi` is right. The `before` variable in the body probably guards against `ichi` failing to advance, and I'll leave that as it is. A test should check that the output is the same as before for empty, ASCII, full-width and mixed strings, including lengths that are exact multiples of `MojiLen_`.